The advanced tree view control in FormsFramework lacks several surface properties that callers expect from the Windows Forms tree view. Callers need to set a border style, provide a fallback tooltip provider for node controls that have none, choose the drop-mark colour and the tree-line colour, and turn tree lines on or off. They also need to set the current node from outside the assembly. The report designer and other forms that host the tree need these settings to configure it.

Today the control has flags such as `_useColumns`, `_showPlusMinus` and `_indent`, and each has a public property. Border style is not one of them. `CurrentNode` has a public getter, but its setter is internal, so code outside the assembly cannot move the focus node. Callers elsewhere in the solution probably want the standard tree view surface: `BorderStyle`, `ShowLines`, `LineColor`, a drop-mark colour and a default tooltip provider. Without these members the hosting code cannot set them.

For the border I follow the way native windows get one. I override `CreateParams` and add `WS_BORDER` for `FixedSingle` and `WS_EX_CLIENTEDGE` for `Fixed3D`. `None` is the default, so existing instances look the same. I do not paint the border myself, because that would fight the existing paint and scroll code. Styles only apply at window creation, so the setter calls `UpdateStyles` and then recreates the handle. It recreates it only when `IsHandleCreated` is true, because a designer setting the property before the handle exists must not force one to be created early. The remaining properties are plain auto-properties with defaults: black for the drop mark, `SystemColors.ControlDark` for lines, and lines shown. Whether the drawing and tooltip code actually read them still needs a look. For now they at least give callers a place to store the values. Making the `CurrentNode` setter public keeps its `Invalidate` call, so the control repaints either way.

A test should check three things. Setting `BorderStyle` after the handle exists changes the window style bits. Setting it before creation does not create the handle. The defaults for the new properties hold.